When several albums are selected in the album view and I use the album tile's context menu to set a release type or change collections, the menu reads the main window's selection synchronously. It should wait for that selection to be resolved. Setting the release type also goes through its own helper, separate from the path the configurable album menu uses. I want release-type changes from this control to behave exactly like the same action in the custom album menu, for one album or many. The tile's tooltip should also be refreshable from outside the control.

At present the album user control handles two tag-driven menu actions: collection membership with AlbumCollectionArgs, and release type with AteReltypeItem. In both, when several albums are selected, it builds the list from GeneralAppHelpers.GetMainWindow.SelectedAlbums. For the release type it then casts args.ReleaseType to ZalreLia's ReleaseTypes and calls SetReleaseTypeForAlbum, once per album or once for args.AlbumId. The handlers are already async and already await, so switching to an awaited SelectedAlbumsAsync() call on the main window and taking ToList() of its result is a small step. I still need to check that SelectedAlbumsAsync exists on the main window and returns something enumerable.

For the release type I'm dropping the separate setter and routing through HandleAlbumMenuByAction with CustomContextMenuItemAction.SetReleaseType, passing args.ReleaseType and the album id. In the helpers, HandleAteReltypeItem writes the release type both to the track model and to the Id3V2 tag through WriteAlbumTracksAsync, and it falls back to the passed albumId when item.AlbumId isn't positive. So this control gets the same behaviour as the designer-driven menu instead of keeping a second code path. That needs a using for Helium.App.Features.ContextMenuDesigner. I should confirm that HandleAlbumMenuByAction accepts the raw release type value for SetReleaseType and maps it to an AteReltypeItem, rather than expecting the item itself. The existing cast went to ZalreLia's ReleaseTypes, while the new helper casts through byte, so the value ranges should line up.

AssignToolTip becomes public so other code can rebuild the tooltip after album data changes. Its behaviour of keeping the old tooltip when the builder returns null stays as it is. A test should set the release type on a multi-selection and confirm that every selected album's tracks end up with the new value in both the library and the tags. It should also cover the single-album path when args.AlbumId is used.